Leaving a table in the middle of a hand, while the player's seat is still in play, should ask the player to confirm before leaving, so that no one loses a live hand by accident. The UI tests that tap the table's leave button then have to answer that question, or the player never actually leaves.

In this test, the seated run takes a seat, buys in with the maximum, waits, taps table0/_leaveButton and then waits 3. That flow assumes a single tap takes the player off the table at once. Once leaving mid-hand (#41 item 3) brings up an in-game message box first, the leave never completes. The seat stays taken, and whatever the parallel waiting-list run expects about the table after the player goes would no longer hold.

My fix is to do what a user would do. After the leave tap I wait 1 so the popup can appear, tap popup_instantiate_layer_InGameMessageBoxPopup(Clone)/_confirmButton, then keep the original wait 3. I prefer this to a test-only switch that skips the prompt, because the test then covers the real path. The other tests that leave while seated get the same two steps, except the time-bank test, which waits 1 after the leave tap but does not tap the confirm button. The time-bank test takes a screen after the leave tap, probably so it can assert that the prompt shows. The join/cancel/rejoin waiting assertions here need no changes.